The managed runtime layer is missing several operations that the frontend and tests expect to call. Today there is no way from managed code to read the audio oscilloscope samples, read the per-raster-line/per-cycle screen state log, add a character overlay (only moving and removing exist), mount a disc/tape/program image and inject one of its files, disassemble an address range to a file, open the remote-control server (only closing exists), or create the file library for the two drives. These features should work end to end through the existing wrapper classes.

The wrapper classes already hold the native handles they need: the audio wrapper keeps m_computerHandle, the computer keeps m_systemHandle, the disc wrapper keeps m_hDisc and m_fileList, the disassembler keeps m_hDisassembler, the server keeps the computer, clock and both drive handles, and FileLibraryWrapper has a FileLibrary pointer and a Dispose. But several classes have only half a lifecycle. There is setOverlayPosition and remOverlay but nothing that creates an overlay. The server has close but no way to open. The disc has getFiles but nothing that fills the list. FileLibraryWrapper can be disposed but never constructed. Every caller that needs one of these operations has nothing to call.

I want to keep each addition a thin pass-through to NativeMethods, in the style the class already uses. Handles go in cast to ulong, except the oscillator call, which casts to void*, and booleans become 0/1 ints, as the existing members already do. Where native code writes into managed memory, I pin the array with fixed for the length of the call. That covers the oscillator buffer, which is sized by NativeMethods.OscilatorSamples and passed with its length, and the ROM character array for addOverlay. I don't want marshalled copies here, because the sizes are known and a pinned pointer is cheapest. For the server and the mount call I return a bool that comes from whether the native handle is nonzero. That keeps the managed signature simple and marks the bool return with U1, matching the other bool-returning members.

Mounting carries the most state. It first calls unmount and clears m_fileList, so that a second mount does not leak the earlier disc or mix its file names in. The drive argument may be null, for cases such as a program file or cartridge with no drive, and that maps to a handle of 0. If mountDisc returns 0 I return false and leave the list empty. Otherwise I ask for the file count and build each name from getDiscFileName with new string(...), which presumably returns a native character pointer. injectFile just forwards the disc handle, the computer handle and the index.

For the screen log the native side offers logScreenGetState per raster line and cycle. So getScreenBufferStates fills a 312 by 130 array by calling it once per cell. That is many interop calls. A bulk native copy would be faster, but this shape reuses what already exists, and the viewer calls it only when it inspects a frame. If it proves slow, a block call is the thing to add later.

disassemble passes `this` along with the range and the output file, probably so native code can report progress through the class's DisassemblyEventHandler. That path still needs a look to confirm how the callback is raised. The server's open calls close first, so reopening on a new port does not leave the old handle running. The FileLibraryWrapper constructor takes the computer, both drives and the image path. It uses the drives' system handles without a null check, so callers must pass real drives.

Tests should pin down the observable contracts. Mounting a missing or invalid path should return false with an empty file list. Mounting a real D64 should list its directory names, and a second mount should replace the list rather than append to it. Injecting a program should put its bytes in memory. The oscillator buffer's length should equal OscilatorSamples, and the screen-state array should have dimensions 312 by 130. Opening the server should report success and then close cleanly, and opening twice should not fail. Adding an overlay and then removing it by key should work alongside the existing position call.